When the screen resolution changes, HUD elements sometimes keep their old layout and end up misplaced, apparently when more than one HUD manager is active. Every HUD manager should re-lay out its own elements whenever the screen size it last laid them out for differs from the current size.

Right now the update path re-initializes elements only inside the block that tears down and rebuilds the HUD cameras, so elements are refreshed only when that camera rebuild runs. The screen size being compared is probably held in the static `rcHudManager.lastScreenWidth`/`lastScreenHeight`, so it is shared by all managers. If one manager spots the resize and updates those statics, another manager probably sees no change and never re-inits its elements. Tying element layout to the camera rebuild is the root of the problem.

I'll give each manager its own record of the size its elements were laid out for, and set it wherever `InitElements` runs, including the initial setup. In the update path I'll keep the camera rebuild as it is and add a separate check that re-runs `InitElements` whenever this instance's record differs from the static size. Both fields start at 0, so a manager that skipped the initial setup gets initialized on its first update. The cameras need to exist by then; I still need to check that the earlier code guarantees this. A test should resize with two managers and confirm both re-lay out.